Tidy the folder-transfer tests so they have less duplication and show more clearly what they check. Today the old-path string is built twice in a helper. The documents test runs its setup in two separate passes. The Temp test works out the expected target path by hand instead of reusing the value the helper already gives back. The tests should keep checking exactly the same things.

Right now the Old helper concatenates "%USERPROFILE%\old\" with the name twice, once for SetValue and once for the return value. I'll build the string into a local once and use it in both places. In TransferDocumentsRewritesEveryValueAndCopiesTheData, a first loop seeds the registry values with Old, then OpenForm runs, and a second loop creates the targets. I'm merging the Old call into the second loop. That means the registry values are written after OpenForm instead of before it. This is only sound if the form reads the values when the transfer button is clicked, not when it loads. That still needs a look before I rely on it.

In the Temp test, the expected path is rebuilt with Path.Combine(Root, "new", "Temp"). The Target helper probably returns that same path, so I'll take "Temp" out of the loop and keep what Target("Temp") returns. This ties the assertion to how the target is actually created.

In the base class, nothing uses MakeSource's return value, so it becomes void. The assertions stay the same. The tests should still check that TEMP and TMP hold the new path and that the data was copied.